Opening a violation's removal (remediation) details currently creates an empty removal row whenever none exists. Simply viewing the damages tab or the removal editor leaves spurious FACTNARREM rows in the edited dataset, so violations look remediated when they never were. Asking for the removal row should not change data. Also, the person columns of violations (S_PERSONC, S_PERSONP) should look up their values in the person dictionary.

Today GetFactNarRemRow looks at the FACTNARREM children of a FACTNAR row and, if there are none, builds a new row in DSEdit with FACTNAR set to the violation's LINK and adds it to the table. A getter with this side effect means any read of removal data for a violation that has none adds a row that would then be saved. I'm changing it to return the existing child row or null, with the doc comment saying null means the violation was never remediated. I'm not adding a separate "create" method here; whoever really wants to record a removal can add the row explicitly. The callers, probably Reviz_Damages and FormRowFactNarRem, still need checking so they handle null instead of dereferencing it.

While I'm in the dataset setup, I'm tagging FACTNAR's S_PERSONC and S_PERSONP columns with the DICTIONARY_SPERSON dictionary, as other controllers do for org columns. The test should assert null before any removal exists. Then it should add a FACTNARREM row by hand and assert that GetFactNarRemRow returns that same instance.